The shared base class that drives Form1 in the OAT2 UI tests only covers the basics: it resets settings, shows the form, finds controls, clicks buttons and waits for pages. New tests for scoring, settings persistence, the ad banner and confirmation dialogs each need more than that. They need to read and write private form state, start a test in a given mode, change settings through the settings page, reload the saved settings, check the colour of a picture box, and answer a modal message box. Right now these helpers either live privately in one test class or don't exist. The base class should provide them so every test class can share them.

FormDriver builds a fresh Form1 for each test. First it calls a protected static ResetSettings that finds OAT2.Properties.Settings.Default through reflection and calls Reset on it. It also offers Find, Click, Pump and WaitForPage. AudioRuleTests adds its own private Field, SetField and StartTest on top of that. Field and SetField read and write non-public instance fields of Form1, and StartTest checks a mode radio button, clicks StartTestbutton and waits for TestPage. The new score tests need those same three helpers, so they belong in the base class as protected members, and the private copies in AudioRuleTests should go.

The settings test has to do more than reset. It saves, disposes the form, and then calls Reload to act like a fresh start. I could add a ReloadSettings next to ResetSettings, but it is simpler to expose the settings object itself as a protected static ApplicationSettingsBase property, using the same reflection lookup. The constructor then calls Settings.Reset(), and tests can call Reload or anything else they need.

Tests that change settings should go through the UI the way a user would, so the page's data bindings are what persist the values. The ChangeSettings helper opens BigSettingbutton, waits for SettingPage, runs the caller's action, clicks BackToMainPage2button and waits for MainPage. That keeps the navigation in one place. The score tests use it to set AreasNumbernumericUpDown before they start a test.

The ad test compares images by colour. ColourOf casts the PictureBox image to a Bitmap and reads pixel (1,1). This assumes the image is a Bitmap and that the ad images are flat colours. That seems fine for test fixtures, but I should confirm the ad resources really are solid colours.

Modal boxes are the tricky part, because a MessageBox blocks Click until someone answers it. ClickAndAnswer starts a WinForms Timer before clicking. The modal loop still pumps the timer, so on each tick the handler looks through Application.OpenForms for any form other than Form. It records that form's Text as the caption and clicks the button whose text matches the answer once '&' is stripped. If no box opens, the caption stays null. I dispose the timer after Click returns.

This approach probably depends on the message box showing up in Application.OpenForms and being built from real Button controls. That holds for a Mono-style managed MessageBox, but it needs a check on whatever runtime the tests run on. Another risk is that First throws inside the timer if no button matches the answer, so tests have to pass the exact button label.

The new tests themselves check these helpers: ScoreTests exercises SetField, and the settings test exercises the Settings property.